The RelativeOperation enum carries about twenty alias members next to its canonical ones. Examples are Equals and EqualsEx, More and MoreEquals, Exists and NotExists, SubstringExist, Begins and NotEndWith. Each alias is another name for an existing value. Code that filters data uses whichever name is at hand, so the same operation shows up under several spellings. That makes switch statements hard to read and check. One alias, Equals, also shadows object.Equals on the enum. I want the aliases gone and every filter, rule and query path in the server to use only the canonical operation names, with behaviour unchanged.

The enum already defines each operation once with a number: Equal, NotEqual, Greater, Less, the "or equal" forms, Blank, NotBlank, Contains and its negation, BeginsWith and EndsWith with their negations, Between and NotBetween. Under these sits a block of aliases. Its comment says they are the names the mail rules and server filters use. This data-layer file relies on several of them. The check for multi-value parameters tests Equals or EqualsEx. The LIKE-pattern builder switches on Begins, NotBeginWith, Ends and NotEndWith. The IN/NOT IN branch cases on Equals and EqualsEx. The mapping to ConstraintOperations uses More, LessEquals, MoreEquals and the old Begins/Ends spellings.

Because each alias is assigned from its canonical member, the values are identical. C# therefore treats them as the same constant. Nothing misbehaves today, and I can swap each alias for its target without changing what the code does. The pairs are Equals to Equal, EqualsEx to NotEqual, More to Greater, LessEquals to LessOrEqual, MoreEquals to GreaterOrEqual, Begins to BeginsWith, Ends to EndsWith, NotBeginWith to NotBeginsWith and NotEndWith to NotEndsWith. EqualsEx is easy to misread, but it is defined as NotEqual. The NOT IN branch wraps the IN constraint in a NotConstraint, which confirms that is what it means.

One option is to keep the aliases and mark them obsolete. That still leaves the duplicate case labels hidden inside switches and keeps the Equals member shadowing object.Equals. It also spreads compiler warnings instead of fixing anything. Deleting the aliases outright means the compiler finds every remaining use for me. I prefer that, because any spot I miss fails to build instead of drifting.

Other code uses the aliases too. The rule evaluator that walks DataRow columns uses Exists and NotExists, which become NotBlank and Blank. It also uses GreaterThan and LessThan, which become Greater and Less, and the Substring*Exist family, which maps to Contains, BeginsWith and EndsWith and their negations. I have to check that Exists maps to NotBlank and NotExists to Blank, and not the other way round. The definitions say exactly that. There may be mail-rule serialisers or UI code that refer to the alias names as well. Because the values don't change, persisted numeric values stay valid. Anything that parses the operation by name, through Enum.Parse or in XML or JSON, would break, so I need to search for string-based lookups before I delete the block.

Tests should pin down that each RelativeOperation still maps to the same ConstraintOperations value. Equal should give Equal, Greater should give Great, LessOrEqual should give NotGreat and GreaterOrEqual should give NotLess. Contains, BeginsWith and EndsWith should give Like, and their negations should give NotLike. Any value not listed should still fall back to Equal. They should also check that BeginsWith appends "%" and EndsWith prepends it. For multi-value parameters, Equal should produce an IN constraint and NotEqual should produce a negated IN.